The resolution picker in the Options visuals panel opens showing the first entry in the supported-resolutions list, not the resolution actually in use, so stepping larger or smaller starts from the wrong place. Applying a resolution twice in a row, or answering the keep/revert popup, can also let an earlier countdown still revert the screen. The picker should start at the current resolution, and only a real timeout of the live popup should revert.

When the visuals panel is set up, the code works out ResolutionIndexInUse by scanning Screen.resolutions. It then writes Screen.resolutions[0] into resText and never sets NewResolutionIndex. The label and the index that SmallerRes and LargerRes step from therefore disagree with the real screen. The fix is to set NewResolutionIndex to ResolutionIndexInUse and label from that index. Hardcoding any other start would not match the machine. The title test's first resolution check needs updating to expect the in-use resolution, and its stepping calls adjusted to land where it expects.

In the apply path, StartCoroutine(CountdownRes()) runs on every apply. A second apply leaves the first countdown running, and it can time out and call RevertRes on the newer choice. I will keep the Coroutine handle, stop any running countdown, and start a fresh one. The existing comment claims only a timeout reaches 21, so a closed popup never reverts. I still need to check the loop condition to see whether that holds. Either way, requiring keepPopup.activeInHierarchy before reverting makes the intent explicit. Tests should pin the initial label and cover that a closed popup or a restarted countdown does not revert.